When I drop raw files from several different folders and choose to write output next to the source files, every converted DNG lands in the folder of the first file, not beside its own source. Each output should go into the folder of the raw file it came from. Resources used during a batch run and when the config dialog closes should also be released.

The run loop works out `workingPath` once, before the loop starts. When `isUseSameFolder` is set it takes `Path.GetDirectoryName(srcFileStringList[0]);`. Each iteration then builds the converter arguments, checks `File.Exists(workingPath + separator + tempName)` and does the renaming, all against that one folder. A batch that mixes folders therefore sends every output to the first file's directory, or it fails to find the temp file for the others. The fix is to work out `workingPath` inside the loop from the current `srcFilePath`. The `outFolderName` branch stays as it is, because that folder is the same for every file. I could have grouped files by directory ahead of time, but choosing the folder per file is simpler and leaves the loop as it is.

While I'm here I'll dispose each `Process` after `WaitForExit`, and dispose the `FormConfig` after `ShowDialog`, since modal forms are not disposed when they close. A test should put one raw file in the root and one in a subfolder, convert both with same-folder output, and assert that each DNG lands beside its own source. In the config dialog, the prefix check should run before any setting is applied, so an invalid prefix leaves the settings untouched.